The controller scripts have leftover noise: casts of GetComponent<ButtonState>() results to ButtonState, (bool) casts on GameObject references inside if tests, and parentheses around plain float literals. Clean it up so the code reads plainly without changing behaviour, keeping the scripts easy to maintain.

In GameController, two loops walk the objects tagged "Button". Each one casts the result of GetComponent<ButtonState>() to ButtonState, then calls TouchUp when it is not null. The generic GetComponent already returns a ButtonState, so the cast does nothing. The same pattern shows up twice each in GameOverController and HelpScreenController. PauseScreenController writes (bool)game_controller_obj inside its if tests. Opponent and Player wrap 10000.0f in parentheses.

I am dropping each redundant form and changing nothing else. Taking out the (bool) cast keeps the same meaning, because C# applies the UnityEngine.Object implicit bool conversion in an if condition, so a destroyed object still counts as false. I am keeping the explicit "null != buttonState" checks rather than rewriting them. That avoids mixing a semantic-looking change into a cleanup. There is no runtime difference to test. The bar is that the project still compiles and that button TouchUp, pause/continue, and collision clamping behave as they did before.